The tests call the script engine, which writes each compiled script into the current working folder under a fixed name. That folder is wherever the test runner starts, so the files land in the wrong place and stale or clashing files can break runs. Script output should go into the tests' own temp folder.

The static helper class H defines Dir as a "GenerateXlsTests" folder under the system temp path. Nothing creates that folder or makes it the working directory, yet the script engine drops each compiled script into the current directory under the same name each time. Today those files land in whatever folder the runner starts in. Parallel runs are already turned off at assembly level for this reason, and I want to reword that comment so it says the files share one name. I add a static constructor to H that creates Dir and sets the current directory to it. Any test that touches H gets a working folder that exists.

A static constructor runs only when H is first used, and only once. A test that calls the script engine before touching H, or code that later changes the current directory, would escape it. So the script engine tests should also set the current directory to H.Dir in their own constructor. Reading H.Dir there triggers the static constructor, so the folder already exists when the directory is set. A test should check that the compiled script file appears under H.Dir after a script runs.